The output measure class does not compile: its static constructor wires several measures to label, pen, value and fallback-label selector methods that do not exist anywhere in the project. Those are the labels of measures 2 and 3, the pens of 4 to 6, the value of 6 and the fallback label of 7. I want the project to build again with all fifteen measures still registered under their names. The missing selectors should be easy to restore later without touching the constructor again. Until then, those measures can show no label, the default pen and no value.

Right now the static constructor fills a fifteen-slot array. Measures 2 through 6 get their label, pen or value selectors from SelectLabel2, SelectLabel3, SelectPen4, SelectPen5, SelectPen6 and SelectValue6. Measure 7 also gets its fallbackLabelSelector from SelectFallbackLabel7. None of these methods exists, so the build fails. The comment at the top warns that every slot must be filled, or the key selector in ToDictionary breaks. So I can't just drop the broken measures; each one still needs to be constructed with its RuntimeGuard.Lookup name.

My plan is to construct measures 2 to 6 with only their name, and to keep measure 7's valueSelector, formatter and colorScaleSelector while leaving out its fallback label. The missing assignments go behind a static partial method, SetMissingSelectors, which takes the array and is called once measure 7 has been built. The class is already partial. A partial method with no implementation compiles away together with its call, so the project builds today. Once a file supplying the body is brought into the build, the selectors come back and the constructor doesn't change. I could write stub selectors that return defaults, but that would invent behaviour nobody specified. The partial hook keeps the gap explicit and in one place.

The risk is callers that assume these selectors are set. Measure 0 and others already carry only some selectors, so null selectors are probably tolerated, but I still need to check how labelSelector, penSelector and valueSelector are read. Measure 6 in particular loses its value entirely. A test should confirm that all fifteen measures exist with distinct names and that the dictionary builds. It should also check that measures 2 to 6 have no selectors while measure 7 keeps its value, formatter and colour scale.